Score area tiles report the wrong values to their listeners. When a tile's bonus is deleted, the bonus-deleted event always carries "none" instead of the bonus that was actually removed. When a tile is sent offscreen, the active-state-changed callback reports "offscreen" as the state being left instead of the real previous state, such as onscreen. Listeners need the true removed bonus and the true previous state so they can react correctly.

In the bonus removal path, the tile checks that bonusType is not BonusPickupType_None. It then sets bonusType to None and clears FLAG_BONUS, and only after that raises eventScoreAreaTileBonusDeleted with bonusType. So every listener gets None. The existing comment even admits this. The state-change method has the same ordering bug. When a tile moves from a non-offscreen state to STATE_OFFSCREEN, it calls ResetToOffscreen first. That call sets eActiveState to offscreen itself. The callback later passes this.eActiveState as the "from" argument, which by then is offscreen, not the state being left.

I could move the clearing or the reset after the notification. But that would change when listeners see the tile's fields and flags, and ResetToOffscreen probably does more than set the state. The smaller fix is to capture the value in a local before it gets overwritten: the bonus type in the removal path, and this.eActiveState at the start of the state change. Each notification then uses the captured value. I take the state snapshot after the early-return guard, so the no-op path is unaffected. For transitions that don't go through ResetToOffscreen, the snapshot equals what was reported before, so nothing changes there.

A test should give a tile a real bonus and delete it. It should assert the event carries that bonus and not None. The test should then send an onscreen tile offscreen via a submit and assert the callback's "from" is STATE_ONSCREEN. Listeners that relied on the old values still need a look.